The height sensor calibration dialog no longer matches the SMC5D basics library it is built against. It checks hand wheel keys and controller status values under names the library no longer provides: Press1/Press2/Press3, and InMotion/Ok. The other dialogs are moving to the library's joystick key and status names at the same time. This dialog has to follow so the project builds again. After the switch, the joystick function keys must drive the calibration steps, Escape must abort a running move, and a finished move must be recognised as such.

Right now ConnectorOnHandWheelKeyPressed compares the incoming HardwareKey against Press1, Press2 and Press3. Each match is marshalled onto the UI thread when InvokeRequired is set. The Escape handler aborts myLocation and myAxis only when either one reports SMCStatus.InMotion. OnLocationEventHandler and OnSMCStatusEventHandler both wait for SMCStatus.Ok to run their completion logic: the tool Z-depth branch in one, and the coordinate refresh guarded by !myAxis.MinZReached in the other. The enum values these checks rely on are gone from the basics library, so the file does not compile.

The fix is a direct rename to the current names. Press1/2/3 map to JoystickF1/F2/F3 in the same order, so the first, second and third actions stay on F1, F2 and F3. InMotion becomes Run. Ok becomes Ready. The other height sensor dialog gets the same mapping, Run for an active move and Ready on arrival, and the scan dialog also uses Run for an active move. That makes me fairly confident the meanings line up and are not just names that look alike. I am not adding a translation layer or keeping the old names as aliases. The library defines the enum, and every caller is being moved over together. The invoke handling, the abort order and the MinZReached guard stay exactly as they are.

One edge case needs thought. Location probably reports Ready more than once per measurement, as the comment in the sibling dialog says, and the myMeasureToolZDepth branch depends on that. So I have to confirm that Ready fires in the same places Ok used to, and not more often. Any other status values this file uses still need a look. For testing, I would press F1, F2 and F3 on the joystick and check that each starts its step. I would press Escape during a move and check that it aborts, and press it while idle and check that it does not. A full calibration should record Z only once the axis reports Ready and MinZReached is false.